The console run of the game reports scene, player, level, coins, map items and server requests once it stops. It does not say whether loading finished or whether StoryBoard is showing a connection error. A failed start therefore looks no different from one that is still in progress. The summary should state both, and the engine should be shut down before reporting.

After its frame loop, Main prints a single summary line and then lists the script exceptions. When the start stalls on StoryBoard, for example because the server is unreachable, that line only shows the scene name. It cannot tell a connection-error pop-up apart from loading that simply has not finished. The new start tests check the same signals: LoadingGame.loadingComplete, and StoryHandler.Instance.connectionErrorPopUp.activeSelf. The console run should report them too, so a manual run and a test can be compared directly. I'll add loadingComplete to the summary line. If a StoryHandler exists, I'll print a second line saying whether the pop-up is shown. When it is shown, the line includes its message with newlines flattened, so it stays on one line, and shown or hidden it also includes LoadingGame.Instance.loadingText.

StoryHandler.Instance is null once the map scene has replaced StoryBoard, so I guard on it. The second line also reads LoadingGame.Instance.loadingText without a null check. I'm assuming LoadingGame lives alongside StoryHandler, and that assumption still needs a look. I'll call EngineLoop.Quit() before printing, so the reported state is the final state after shutdown rather than the middle of a frame. That ordering depends on what Quit actually does, which I should confirm. The exit code still depends only on EngineLoop.Exceptions.